This form under subiekt2sklep.Formatki should build inside the reduced project that now holds the products and stock screens and their tests. Today its header imports many namespaces this code does not use: price lists, warehouse, VAT, Linq helpers, the emo web shop bases, the HTML editor, the task scheduler and the live/solar web services. With several helper namespaces in scope, some names are ambiguous. The form should compile cleanly and keep working as before.

The file pulls in a long list of namespaces the form's code apparently never touches: bralaVik.Cenniki, bralaVik.Magazyn, bralaVik.Vat, bralaVik.Linq, emo.Settings, the emo.Web.Base.Sklep family, the lormeVan.HtmlEditor family, emoToolKit.Sql, subiekt2sklep.TaskScheduler, subiekt2sklep.emoWebRest and the live/solar web service namespaces. Each of these makes the form depend on an assembly or folder it has no need for. Some of them probably also expose types with the same simple names as types in bralaVik.Helpers and subiekt2sklep.model. I will drop those imports rather than add references to satisfy them. Pulling in extra projects only to keep dead imports alive makes no sense.

Two names still need care. EventLogHelper and zamowienia probably resolve to more than one type, so I will add alias directives that pin them to bralaVik.Helpers.EventLogHelper and subiekt2sklep.model.zamowienia. That keeps every existing use unchanged and avoids rewriting call sites. In the removal path I will call getOrderID without the this. prefix. The WhatNumber argument stays the same, and the call should work whether the method is an instance member or a static one. I still need to check where getOrderID lives now. The main check is that the project compiles and that no remaining identifier depended on a dropped namespace. The new SubiektProductsTests cover the products and stock screens, not this form, so a build plus a quick pass over the document-removal path is what I can confirm.